A filter like x => all || x.name == "Month", where all is a captured bool local, does not treat all as the true value it holds. It handles it as if it were a column. Captured bool values in predicates need to be read as constants so that queries return the expected rows.

ParseBoolMember treats any bool MemberExpression as a bare column test. It builds a FieldPredicate that means "member == true". That is right for x => x.IsActive, where the member is read off the lambda parameter. A captured local compiles to a field access on a closure object, though, so `all` in x => all || ... also arrives here as a bool member. It then gets turned into a predicate on a field that does not exist on the model, where it should be the constant true.

The fix is to check whether the member's owner expression is the parameter. If it is not, I evaluate the member with InvokeExpression and send an Expression.Constant back through Parse. That path should already handle constants like x => false. I use the null-conditional on expression.Expression so static members, whose Expression is null, count as constants too. Only the bool branch changes, and non-bool members still throw. The test should show that rules.Count(x => all || x.name == "Month") counts the "Week" row when all is true.